In the external viewer, loading a model fills the tree but nothing else in the UI is set up. The header, footer, settings and minimal menus never appear, and the hide-tree-view and hide-tools options have no effect. Transform mode does nothing either, so parts cannot be moved with the gizmo and saved into the current page. Material edits on selected parts are also not written back into the page.

Right now InstantiateAndUpdateUIWithObjects3D, SwitchToTransformMode and StopTransformMode are empty. The controller only calls InitTreeView after loading. I'll point the controller at InstantiateAndUpdateUIWithObjects3D and fill it in. It creates the tree view if it doesn't exist yet and HideTreeView is off, initialises the tree, shows the header, and builds the settings and minimal menus. Then, based on HideTools, it hides the footer, the minimal menu and the header's plus button, so a user with hidden tools has no way to open the menus. Last, it refreshes all settings panels. Calling ShowHideFooterControls(true) and then again with the HideTools value is redundant. The later call decides the result, so it does no harm.

SwitchToTransformMode turns on the gizmo for the current selection and subscribes a move-done callback. The controller's SetTransformSettersForMovedParts uses it to create or update a TransformSetter for each gizmo target in the current page. If there is no page, it returns early. StopTransformMode unsubscribes before it disables the gizmo, so no leftover callback fires. Tests should check three things. With HideTools on, the menus stay hidden. Switching modes twice does not stack callbacks. A moved part ends up with exactly one setter holding its local transform.